The UI service wrappers around the proxies all use a needless pattern: they await the proxy call, store the result in a local variable, and return it on the next line. This is repeated across many services and adds noise without doing anything. Each of these pass-through methods should return the awaited proxy result directly, with behaviour unchanged.

In this FeatureConfigurationCompany service, Get, GetList and GetListByOtherValues each await the matching _proxy method, assign the outcome to a local called result, and return it. The local is never inspected or changed, so it only adds a line. I fold each one into a single return of the awaited call. I keep the await and the async signature rather than returning the proxy's Task straight through. That keeps exception behaviour and stack traces the same, and it keeps the method bodies consistent with the rest of the class. GetFirst stays outside this tidy-up.

The same pattern shows up in the FeatureConfiguration, PackageUnit, ProductQuality, PaymentCondition, PaymentMethod, PodiumCriteria and PodiumCriteriaTemplate services, so I apply the same edit there. In their Add methods, the object built for the proxy stays exactly as it is. Which fields get copied from element, the ID or not, must not change, and the comments describing that stay put. No new tests are needed. Existing tests should still show each method returning whatever its proxy returns.